Across the WCF service layer, arguments that are already of the right type are still wrapped in explicit casts, such as (int?) on null-or-number conditionals. This clutters the code and keeps raising compiler or analyzer hints. The redundant casts should go, with every call behaving exactly as it does now.

Today, when tipoUnidad or uniTip is empty according to bbno.uStringVacio, Invnt_U_GetXCriter and UnidadesFillsCombosDocs get null. Otherwise they get the uToInt32 result. The (int?) cast on that branch exists only so the conditional has a type when one arm is null. The compiler can now take the type from the int? parameter it is passed to, so the cast adds nothing. The same pattern appears in many service files, with int.Parse, Convert.ToInt32, Tfunc.ValInt, and a few plain same-type casts such as (Boolean)Estado and (Permisos_Alertas)Data. I would rather remove them all in one pass than rewrite each site as an if/else or a helper method, which would only add more code.

This relies on target-typed conditionals, so I need to check that the project's language version supports them. Where a called method has overloads, I also need to confirm the call still resolves to the same one. The behavior to pin down in a test: an empty input still reaches the helper as null, not 0, and a numeric string such as "15" still arrives as 15.